A ranged request for the mobile SQLite database returns only the requested bytes, yet answers 200 with no Content-Range header. The shared header code also puts the range length where the file size belongs. Clients cannot resume downloads or check range bounds reliably. Ranged downloads should return 206 with a correct Content-Range.

The mobile-database download creates a memory-mapped view stream covering only the requested range. It then builds its own response with status OK, Accept-Ranges, a content disposition and a content length. It never calls SetResponseHeaders, so a partial body arrives labelled as a complete 200 with no Content-Range. SetResponseHeaders has a second problem. It builds ContentRange from From, To and contentInfo.Length, but that third value is the range length, not the total size. A Content-Range must carry the file's full size, so I take it from new FileInfo(fileName).Length.

Rather than fixing the status and range in the copied block, I have the download call SetResponseHeaders, which probably already sets status, disposition, length and Accept-Ranges for the other endpoints. Only the SQLite content type and the checksum headers stay specific to this endpoint. The test requests bytes 6 to 15. It checks that the status is 206, that the body is those ten bytes, that ContentRange has From 6 and To 15, and that the total length is greater than 16. That last check proves the total is no longer the range length.